In the tutorial, closing the first guest's result at check-out does not move the tutorial on, so the next day's start never brings the tutorial's second guest. A new player should be led on from the first guest's check-out to the next day.

This dialog shows the cat's result at check-out. Its UpdateData fills labels such as catNameLabel, and Show passes straight to the base, so nothing here touches TutorialManager. When the player closes it during TutorialStep.CheckOut, the step stays at CheckOut. Whatever starts the next day and brings the second guest probably waits for TutorialStep.StartDay, so the tutorial stalls. The place to fix it is the dialog's default action, which is what closing it runs. I'll override PerformDefaultAction to set CurrentTutorialStep to StartDay only when the current step is CheckOut, and then call the base. Setting the step first means listeners on the step change run before the day-start logic, and outside the tutorial the dialog behaves as it does now.

I should check that the close button really routes through PerformDefaultAction and not some other handler. The tutorial test that walks a new player through the first day should pin this down. After the check-out, the tutorial should reach the second guest's check-in, where he is found sick and treated. It should also confirm that StartDay appears in the recorded step changes.